In the looped-effect auto-stop script, the countdown field is called `d` and the translate component local is called `Comp`. Neither name says what it holds, so the countdown and the stop logic are harder to follow than they should be. They should get descriptive names, with behaviour exactly unchanged.

The script copies `effectDuration` into `d` whenever the object is enabled. While `d` is positive, `Update` subtracts `Time.deltaTime` from it. On the frame it reaches zero or below, the script stops the ParticleSystem with children and disables any `CFX_Demo_Translate` on the same object. The logic is fine; the problem is only the names. `d` says nothing about being a remaining-time countdown, and `Comp` hides which component it refers to. I'll rename them to `timeLeft` and `translate`. A bare `duration` would clash in meaning with `effectDuration`, which is why I'm not using it.

`d` is private and `Comp` is a local, so the rename stays inside this file and nothing else needs updating. The inline comment names `d`, so it has to follow the rename or it will point at a name that no longer exists. Since behaviour doesn't change, a test only needs to confirm two things: the stop and the disable still fire exactly once after `effectDuration` elapses, and re-enabling the object restarts the countdown.